In the level button code, the sum of a level's saved stars is held in a variable called LocalLevel, which reads as a level number rather than a star count. The name should say what the value holds, so the loop that lights the stars is clear to the next reader. Behaviour must not change.

Right now the button controller, once it hides the locked state, adds star slots 1, 2 and 3 from PreferenceManager.getLevelStars for that level into LocalLevel. It then loops from zero up to that value and activates each entry in Active_Stars. The name LocalLevel misleads, because the value is a count of stars and not a level. The comment just above already calls it the star count, so I rename the variable to starCount. It is only used in that one loop, which keeps the edit local. Other files in this pass get the same treatment for vague names like val1, e and temp.

The logic stays exactly the same. The sum, the loop bound and the index into Active_Stars do not change, so the existing caveat still holds: Active_Stars needs as many entries as the total can reach. There is nothing new to test. A quick check that a level with saved stars still lights the same number of stars is enough.